Every database-backed test class in the test project carries its own identical copy of the code that builds a fresh company database in a temp folder. Any change to the schema files or connection format has to be made in each class. I want one shared way for tests to get a new company database, so this setup lives in one place.

Right now LedgerQueriesTests, like InvoiceTests, LedgerTests, ContactTests, CodesTests and PeriodTests, declares a static Bin field taken from its own assembly location, plus a private NewCompany method. That method makes a random directory under the temp path and calls dataLayer.CreateNewDatabase on Books.mdb with financials_schema.xsd, financials_data.xml and financials_query.xml from Bin. It then returns GLOBALS.DBProvider plus the file path and a semicolon. The copies differ only in the type used to find Bin, and since these test classes probably all live in one assembly, that makes no difference.

I'll move this into a single static helper, CompanyFile.New, with the same behaviour: same temp-folder layout, same three resource files, same connection string form. In each class I'll delete the Bin field and NewCompany and call the helper instead. The helper should resolve Bin from its own type, which should be in the same assembly. I'd rather use a plain static helper than a base class or fixture, because every test must keep getting its own fresh database, and a shared fixture would change that isolation. Some using directives, such as System.IO, may become unused afterwards and need a look. The existing tests are enough to show the helper still works; no new assertions are needed.